The ImportExport web service client, split across several partial class files, no longer compiles because each part repeats the same class-level attributes. The client must build again and keep its SOAP binding settings, so the OnTime data sync plug-in can still reach the service.

The partial class ImportExport in this file carries the full set of proxy attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for "ImportExportSoap" under the v2.2 namespace, and XmlInclude of RemoteArtifact. Another part of the same class carries the same attributes. C# merges the attributes of every partial declaration onto one type. Attributes that allow only one use, such as GeneratedCode and DesignerCategory, then fail with duplicate-attribute errors. Repeating XmlInclude for the same type adds nothing either.

The fix is to keep the attributes in one place only. That place is the part that also holds the generated fields, such as the SendOrPostCallback members. This part, with TestSet_CreateFolderAsync, and the sibling part with TestCase_RetrieveByReleaseIdAsync both lose their attribute block. I could drop the attributes from the main part instead, but the helper parts are the additions, so they should stay bare. I still need to confirm that the main part keeps all five attributes. A successful build is the first check. A test should also confirm that the binding namespace and the RemoteArtifact serialization still take effect at runtime.